In ClaimReward, the local variable that holds the position in the daily rewards sequence is named rewardID. It is an index into the DailyRewards array, read from and written back to DailyRewardIndex, and not an identifier. The name misleads readers, especially beside CurrencyAmount.ID and CurrencyID in the same method. The name should say what the value is, so the wrap-around and save logic reads clearly. Claiming, wrapping, doubling and saving must behave exactly as they do now. This is part of a wider readability cleanup.

ClaimReward reads GlobalData.ApplicationData.DailyRewardIndex into a local called rewardID and resets it to 0 if it is at or past DailyRewards.Length. When Claimable is true, it takes DailyRewards at that position, scales the amount by CoinsMultiplier for coins when the multiplier is above 1, and adds the currency. It then increments the value, wraps it to 0 again at DailyRewards.Length, stores it back, saves ApplicationDS, restarts the timer and returns true. When the reward is not claimable, it still writes the value back and saves if it differs from the stored one, which only happens when the stored index was at or past DailyRewards.Length and was reset to 0. At every step the value is a position, yet it is named like an ID. In a method that also checks dailyRewardAmount.ID against CurrencyID.Coins, that invites confusion.

I'll rename the local to rewardIndex at every use. That matches the DailyRewardIndex field it mirrors, and I'm leaving the field's name alone. I considered removing the local and working on DailyRewardIndex directly. I'm not doing that, because the non-claimable branch depends on comparing the wrapped local against the stored value. Dropping the local would change when saves happen, and this should stay a pure rename. The comparisons (>=, !=), the reset to 0, the increment and the save calls stay exactly as they are.

The local is only used inside this method, so no other code needs to change. This sits with other small tidy-ups, such as inlining a temporary in LoadCard. A test does not need new behaviour, but it should pin the existing behaviour. Claiming at the last index should wrap to 0 and save. A stored index past the array length should be corrected to 0 even when the reward is not claimable. The coin multiplier should apply only to coin rewards.